The VAT breakdown loop in the invoice form reads each line's VAT base and VAT amount into locals called `value` and `value2`. Nothing in those names tells a reader which is the base and which is the amount. That matters here because the merge step adds them into the "KDVMATRAH" and "KDVTUTAR" columns, and a swap would be easy to miss. I want these locals to have descriptive Turkish names that match the existing `kdvYuzde`, so the code reads clearly. How the breakdown is computed and displayed should stay exactly as it is.

For each grid row, the loop reads "FATHARKDVYUZ", "FATHARKDVMATRAH" and "FATHARKDVTUTAR". If the rate is blank, it falls back to `txtFatFisKDVORANI`. If the base or the amount is blank, it uses `decimal.Zero`. Rows with a zero rate are skipped. Otherwise the row either adds a new line to `dataTable` or merges into the line found at `bulunanSatir`. The merge adds `mevcutMatrah` to the base and `mevcutTutar` to the amount.

The problem is only the names. The rate already reads well as `kdvYuzde`. The base and the amount are `value` and `value2`, so every use site makes me look back at the declarations to know which is which. That hurts most in the merge, where `decimal.Add(mevcutMatrah, value)` goes into "KDVMATRAH" and `decimal.Add(value2, mevcutTutar)` goes into "KDVTUTAR". I'll rename them `kdvMatrah` and `kdvTutar`, after their column names and the `mevcut*` locals they are summed with.

I'll do a plain rename and nothing more. I'll leave the repeated `GetRowCellValue(...).ToString().Trim()` calls and the `Operators.CompareString` checks alone, even though they could be pulled into a helper. The reversed argument order in `decimal.Add(kdvTutar, mevcutTutar)` stays too, since addition is commutative and reordering it would only add noise. Keeping the change to a rename makes it easy to confirm that behaviour is identical. The same kind of cleanup seems to be happening in neighbouring handlers, where names like `devfiyat`, `_Tip` and `count_Renamed` are being replaced. So this fits a broader pass over the invoice code rather than needing extra work here.

The places to update are the declarations, both `dataTable.Rows.Add(kdvYuzde, ...)` calls (the first-row case and the no-match case), and the two assignments in the merge branch. I need to check that the new names don't clash with any other locals in the enclosing method. `kdvMatrah` and `kdvTutar` are plausible names for something outside this loop body, so that check needs a look before building.

No edge cases change. Blank cells still become zero, and zero-rate rows are still skipped. Rates like 18 and 18.00 still merge into the same line through decimal comparison. Lines still appear in the order each rate first occurs.

For tests, the existing behaviour should stay pinned. An invoice with two lines at the same rate should produce one summed line. A line with a blank rate should use the header rate. A zero-rate line should not appear. The key test is that base and amount land in "KDVMATRAH" and "KDVTUTAR" respectively and are not swapped.